The multiplayer race code has several misspelled identifiers, and they make it harder to read and search. In the race controller, the 30-second pre-race wait field is named raceStartInIime, and the disconnect override names its parameter disconnetedPlayer. Similar typos appear elsewhere: the room variable Troom in the lobby code, plus the references Propeller_Thrust.out_off_range and GamePlay.globalChatRecieved in the UI script. Please correct these spellings across the project so that names match their meaning. Behaviour must stay exactly the same: countdown timing, disconnect handling, warnings and chat display should not change.

Today the race controller keeps a private double, raceStartInIime, which is set to 30.0 when the scene loads. The master uses it to work out raceStartIn as that value minus the whole seconds elapsed since startTime, and the timeout check compares raceTime against it. Every use is inside this class, so renaming it to raceStartInTime is a purely local change. I just need to rename the declaration and all three uses consistently and leave the arithmetic and the comparison untouched. The parameter disconnetedPlayer of OnPhotonPlayerDisconnected is local as well. Renaming it to disconnectedPlayer does not affect the override, because C# matches overrides by signature, not by parameter names. The loop over slots 1 through 4 that clears sortID for a leaver who has not finished stays as it is.

The other spellings reach beyond this file. Propeller_Thrust.out_off_range and GamePlay.globalChatRecieved are static members, and the UI script reads both. Renaming the references in the UI only works if the declarations in those classes are renamed in the same pass, along with every other reader and writer, or the build breaks. I'll do a project-wide search for each old name rather than trusting that I know every caller. Unity can serialize public fields by name, so for each renamed field I should check whether it is serialized. If it is, renaming it could reset the value saved in the inspector. Static fields are not serialized, so those two are probably fine, but it is worth a glance. Troom in the lobby's joined-room handler is a local variable, so renaming it to room carries no risk.

There is no new behaviour to test. The check is that the project compiles and that a quick multiplayer session acts as before. The countdown should still start from 30 and fall in whole seconds, a pilot who leaves before finishing should have their slot cleared, and the out-of-range and chat UI should update as they did.